The chart queries in the controllers keep their SQL pieces in variables whose names do not match what they hold. The one called OrderBy actually holds the group-by clause, and the ordering sits in OrderBy2. Anyone reading or changing the daily-sum graphs is easily misled. The names should say what each fragment is, and the generated SQL and graph output must stay exactly the same.

In the blood-level graph query, the string named OrderBy holds " group by substr(logfordate,1,10)  ". OrderBy2 holds " order by logid desc ". They are joined after UserCondition in that order, and the comment above the query refers to OrderBy2 as the one that sorts by logid. The misnaming is the only problem. Behaviour is correct: grouping per day, then ordering, with SortAscending fixing the point order afterwards. I'll rename the first variable to GroupBy and the second to OrderBy. That way each name matches its clause. I'll keep the concatenation order, so the SQL text comes out byte-for-byte identical.

The same pattern exists in the Kuvan tablet query in another controller. It needs the same rename and the same comment fix so the two stay consistent. Other controllers probably use this fragment layout too, and they still need a look. I'm also tidying an unclear local name `f` to `groups` in the favourites page while I'm in this area. I won't change the SQL itself, even though it is built by string concatenation. That is outside this cleanup. A useful check is that the SQL string the blood and Kuvan queries build for a given date range and user is the same before and after, and that the graph points come out unchanged.